In the Change Set Explorer context menus, the compare entries appear under the wrong headings. The "Compare With" submenus, used for a single element, for two workspaces and for two snapshots, sit in the charts group. "Compare Baseline with Baseline" and "Compare with Previous" sit in a baseline group. The related "Open Related Change Sets" entry sits under view-with. This ordering looks arbitrary and makes the compare actions hard to find. The compare submenus should appear with the lower-level items, and the baseline compares should appear with the other actions. Relevance ordering and behaviour should stay as they are.

Today every compare contribution in this file builds a ContributedMenuItem and sets a MenuGroup and a Relevance. There are three "Compare With" parents. The first is the one with automation id RtcNetCSE_CompareWithMenu. The other two are for the workspace pair and the snapshot pair, RtcNetCSE_CompareWithOtherWSMenu and RtcNetCSE_CompareWithOtherSnapshotMenu. All three use MenuGroup.CHARTS with relevance 9. The baseline compare items use MenuGroup.BASELINE: CompareBaselineWithBaseline_Menu has relevance 8 and CompareWithPrevious_Menu has relevance 6. The group decides which separated section of the context menu an item lands in, so these items show up next to chart and baseline-specific entries. That is not where users look for comparison commands.

The fix only reassigns groups. The three Compare With parents move to MenuGroup.LOWER_LEVEL, and the two baseline compare items move to MenuGroup.ACTIONS. I keep every Relevance value unchanged, so the order inside each new group is still set by the same numbers. The 9 / 8 / 6 spacing should still place the items in a sensible order among whatever else already lives in those groups. I also leave the headers, automation ids, commands and command bindings alone, so UI automation that finds items by id keeps working. I considered adding a new dedicated compare group, but the existing groups already describe the intent. A new group would mean touching the menu-building infrastructure for a purely cosmetic move.

The workspace and snapshot compare parents share a header and a relevance. Leaving both in the same group as the single-element compare keeps them consistent. I still need to check that only one of these parents appears for a given selection. If they coexisted, they would now collide inside LOWER_LEVEL just as they did inside CHARTS. The related-change-sets contribution elsewhere moves from VIEW_WITH to OPEN in the same pass, so the navigation entries line up with this regrouping. Any other contributors that rely on CHARTS or BASELINE being non-empty probably deserve a quick look.

A test should build the contributed items for a single element, a workspace pair, a snapshot pair and a baseline selection. It should then assert each item's MenuGroup and that Relevance is unchanged. It should also look items up by automation id to confirm the ids still resolve.